The rewarded-ad result callback is misspelled as `AdCallbackhanler` in the game scene controller and in the other scripts that show Unity Ads. It should be spelled correctly and the same way everywhere, so the ad code is easier to read, search and maintain.

In GameScene_controller, the Unity Ads result handler is declared as `AdCallbackhanler`. It is wired into `ShowOptions.resultCallback` when the rewarded video is shown. The handler pays 500 coins on a finished view, pays nothing on a skip and shows the no-ads panel on a failure. The name is just a typo for "handler". The same misspelling appears in MainMenue_contoller, Level_selection_controller and weapon_selection. Each has its own private copy of the handler and assigns it the same way. I am renaming it to `AdCallbackHandler` in all four classes at once, so a search finds one consistent name.

This is a rename only. The switch on `ShowResult` and the forced "rewardedVideo" zone stay untouched. The method is not public, so a scene or inspector binding probably does not reference it by string, but it is worth a quick search for the old name. A test only needs to confirm that the project compiles and that a finished ad still rewards the player.